When several players share the same character material, customising one player changes all of them. Setting body, arms or legs skins, or applying a team jersey, writes straight to the material that every renderer using it shares. Two players on different teams therefore end up wearing whichever jersey and parts were set last, and the project's material asset can be altered too. Each player's skins and jersey should stay on that player's own renderer only. Other players, and the shared base material, should be left untouched. Team colours and custom looks need to be told apart in a match.

Right now TextureBuilder sends every texture write through `_renderer.sharedMaterial`. That covers the initial `_BodySkin`, `_ArmsSkin` and `_LegsSkin` setup taken from `partsLibrary.AllParts` via `partsReference`, the per-part updates that only fire when the body, arms or legs key differs from the stored one, and `_TeamJersey` in `ApplyTextureToRenderer`. `sharedMaterial` is the one material object that every renderer pointing at it holds. So when two builders are initialised on renderers that share a material, the second `SetTexture` overwrites the first, and the last writer wins for everyone.

The fix I want is to write through `_renderer.material` instead. In Unity that gives the renderer its own material instance the first time it is accessed, and from then on it is that renderer's material. Each builder then only changes its own player. I could clone the material myself in `Initialize`, or switch to a MaterialPropertyBlock. But `material` is the smallest change: every call site keeps its shape, and the lookup logic, the `playerSetupData` highlight assignments and the missing-renderer `Debug.LogError` early return all stay as they are. The existing comment about needing an "Empty" key in the parts library also still applies, because the lookups are unchanged.

There are a few things to watch. Each renderer now owns an instanced material, so I should check whether anything destroys those instances when a player goes away, to avoid piling them up. Other code that reads `sharedMaterial` for these properties probably now sees the instance, since Unity reassigns it after `material` is accessed. That still needs a look, along with any test double for Renderer, which has to mimic this instancing.

The test should build two scenes whose renderers start with the same shared material, initialise both builders, and apply a jersey on each. It should then assert three things: each renderer's `sharedMaterial` reports its own setup's highlights for `_TeamJersey`, and the original shared material has no `_TeamJersey` texture at all. It should also keep checking that a builder with no renderer logs the error.